The Torch adapter talks to its in-game plugin through its own bridge client, kept apart from the shared Space Engineers code. Torch servers should get the shared Space Engineers views of factions and known players. Those views work against the shared bridge client, so Torch's plugin management must run on that client too.

TorchGamePlugins takes a TorchBridgeClient in its constructor and keeps it in a field. It uses the client to reach the plugin while Torch runs, guarded by the state and bridgeCanConfigure callbacks. The instance now builds a single SpaceEngineersBridgeClient, named "Torch plugin" and given a two-second timeout. It feeds that same client to the shared server, faction and player code, and to this class. I don't want a second client or an adapter wrapper around the old type, because one connection should serve everything. So the field and the constructor parameter change type, and the Torch.Bridge using gives way to Ignite.Game.SpaceEngineers.

The rest of the file should keep compiling unchanged. That holds only if the shared client offers the same calls this class makes on the old one, so I still need to check each call site. A test should pin down scanning, enabling and disabling in Torch.cfg, and putting entries back after Torch rewrites the file. It should also check that removing the bridge plugin throws while removing Essentials succeeds.